The updater tests name the registry key constant after one particular product ("Ace"), even though the key simply stands for the installed program whose folder the updater reads. Other test suites are dropping product-specific "Ace" naming in favour of neutral names. This test should follow, so that the fixture reads as being about the installed program in general. Its behaviour stays exactly the same.

In ApplicationUpdaterTests, the constant AceKey holds the registry path Software\Example Vendor\ACE. The constructor creates that key under LocalMachine and sets its "Path" value to the temporary install folder. Dispose deletes the key tree. The updater tests only care that this key points the updater at the installed program, so naming it after a product is misleading. Elsewhere, names like AceHexScriptTests and the "File.Ace" component id are being made neutral in the same sweep.

I rename the constant to ProgramKey and update its three uses: the declaration, the CreateSubKey call and the DeleteSubKeyTree call. I keep the string value itself, because the updater probably looks the key up by that exact path, and changing it would break the lookup. That needs a look in the updater code before touching anything further. Port, the temp folder setup and the UpdateDirector.exe copy stay as they are. No new test is needed. The existing tests still have to create and clean up the same key, and they should pass unchanged.